The AutoGraph decoder mishandles some input. A stray '$' whose length field is zero or implausibly small should be stepped over so the real frame after it is still stored and acknowledged. A record flagged as found but with zero latitude and longitude should report no satellites rather than five. Counter inputs configured for frequency mode are never reported as "freq".

When a start byte is found, the parser reads a four-byte length `dl` and checks only `Buff.getLength() >= dl`. A stray '$' with a zero length passes that check. It is then treated as a packet of length zero. If the check fails, the else branch sets `loop = 0` and waits for more data. So a corrupt length can stall the stream or break it apart. I will require `dl > 19` before cutting a packet, and clear `loop` only when a plausible length is still incomplete. With a tiny `dl`, neither branch runs and the loop goes on. I still need to confirm that the code after this block then moves past the stray byte rather than spinning on it.

In the position block, both arms of the `lat == 0 && lon == 0` test add `sat` 5. The zero case should add 0 so that such a point reads as no fix. In the new-protocol counter code, masking with 0x0C or 0x30 can never give 0x03, so `FC` and `FC2` never become "freq". Shifting right by 2 and by 4 brings the two-bit field down before the compare.

Tests should cover two cases. A zero-position record must give lat, lon and sat all 0. A stray '$' with length 0, followed by a valid frame, must still produce one record and one "DATA ACCEPT=6" answer.